In the road profile plotting dialog, choosing "Add Plan Viewport" from the options box does not add a new band to the list of items to plot. Picking that option should add exactly one plan viewport band, so that users can plot a plan view alongside the profile.

The profile viewport class, clsProfileViewport40, sets up its plot object collection in its constructor. It never creates viewportData there. A band made for a plan viewport probably relies on that field, so adding one through the plotting form fails or silently produces nothing. My fix is to build a fresh clsARDViewport in the constructor next to plotobjects. Then every instance starts with usable viewport data, and no path in the form code that builds a band has to remember to create it. I still need to check whether anything later assigns viewportData and expects it to be Nothing first.

For the test, I drive roadProfile with input "R1". When frmProfPlanViewport comes up, I confirm it with cmdOK. On frmRoadProfilePlotting, I count plotItems.plotProfiles, set cboOptions to "Add Plan Viewport", and assert that the count grows by exactly one. Starting the counter at -1 means the test also fails if the plotting form never appears.